In the method that writes registration (licence plate) details back to both the sales-car record and the stock record, the customer-car update sits behind two nested checks: one that the query returned rows, and a second, redundant check that the first row is not null. This nesting makes the logic harder to read and to review. The comment about when UPDATE_CONTROL_ID_SALE is read also refers to "the nested branch", which is vague. Please flatten this part. Behaviour must stay exactly the same, and the comment should say plainly when the sale stamp is used.

The method first requires UPDATE_CONTROL_ID and throws a DataAccessException if it is missing. It then copies the parameters and adds CAR_ID. Next it queries the sales-car table through "销售车表/单独查询销售车数据". If the DataTable is non-null and has a non-zero row count, a second check that dt.Rows[0] is not null wraps the real work. That work adds UPDATE_CONTROL_ID set to the caller's UPDATE_CONTROL_ID_SALE, adds USER_ID and the five licence fields, and runs "更新销售车上牌信息", throwing a ConcurrencyException unless exactly one row is updated. After that, the stock update runs with the original dicParameter.

The inner null check adds nothing. Once Rows.Count is not zero, indexing row 0 returns a DataRow, and I don't believe a DataRowCollection ever yields null for a valid index. The outer condition already guarantees that the branch only runs when the customer car is found. I'll move the body up one level and drop the inner if.

I'm not adding an up-front check for UPDATE_CONTROL_ID_SALE. That would change behaviour for callers whose car has no sales record. The stamp should stay required only when that branch actually runs. So I'm only rewording the comment to say the stamp is read "inside the branch taken when the customer car is found" rather than "inside the nested branch".

Edge cases are unchanged. When there are no rows, or the table is null, the code skips straight to the stock update. When a row exists but the stamp key is missing, the dictionary indexer still fails at the same point as before. A row-count mismatch on either update still throws ConcurrencyException with "该车辆数据已经被修改".

Nothing else needs to change. Tests should cover three cases:
- the customer-car row is found and updated, and the stock update follows;
- no row is found, so the stock update runs alone and the sale stamp is not required;
- the sales update returns something other than 1, which throws before the stock update.